When a brick lands, `MatchManager.MatchAtLanding` should wait for a bigger match that bricks still falling will complete, and recheck the cell as each lands. Today that waiting happens only when the settled bricks already form a match of their own. A match that exists only once the incoming bricks arrive is never rechecked, so it can be missed. Waiting should depend on whether the incoming match exists.

`MatchAtLanding` builds `match1` from settled bricks only and `match2` counting incoming bricks. If their orders are equal, it blows `match1` and returns. Otherwise it guards the trigger loop with `match1 != null`, yet the loop walks `match2.cells` and stores a `TriggerStruct` for each cell whose `fixedBrick` is null. The guard tests the wrong variable. When no settled match exists but an incoming one does, no triggers are stored and the cell is never rechecked. The reverse case, a settled match with a null `match2`, would dereference null, though that probably cannot happen if `match2` always covers `match1`.

The fix is to guard on `match2`, the object the loop actually uses. I also update the summary so it says nothing happens when neither match exists. I keep the equal-order branch as it is, and I still need to check that it handles a null `match1` or `match2` before calling `Blow`.

A test should land a brick whose cell forms a match only together with bricks still falling. It should then assert that triggers are stored, one per falling brick, and that the cell blows once those bricks land.